The item-text drawing code in the list box renderer builds its font with a redundant explicit cast to FontStyle around a conditional that already yields a FontStyle. It is noise that hurts readability. Simplify the expression so the intent, bold for top-level and regular for nested entries, reads plainly, with no change in behavior.

When the item text is drawn, a Font is created from EvmeVioStyle.DefaultText.FontFamily at 9f. Its style comes from a conditional: FontStyle.Regular when this.Level is greater than 0, and FontStyle.Bold otherwise. Both branches are already FontStyle values, so the conditional's type is FontStyle. The surrounding (FontStyle) cast, with its extra parentheses, converts nothing, and it suggests the style might be some other type that needs converting. I'll drop the cast and pass the conditional straight to the Font constructor.

Nothing else has to change. The using block, the MeasureString call with NoWrapFormat, and the GetContentPosition calculation stay the same. Behavior is identical, so there is no new edge case. Level 0 still gives bold and any positive level gives regular. A rendering test, if one exists, should still see bold text for top-level items and regular text for nested ones.